The loop that queues database upgrade scripts stores each parsed script number in a variable called `temp`. That name says nothing about what the value is, which makes the version-range check harder to read and review. The variable should have a descriptive name, and behaviour must not change.

The loop goes through the script files. It strips the ".SQL.GZ" or ".SQL" suffix from the upper-cased file name and parses the remainder as an int. It queues the file in a SortedList only when that number is greater than versioning.DataBaseVersion and less than or equal to versioning.GetCurrentDataLayerAssemblyVersion. The comment above the check describes this range, but the value being compared is called `temp`, so a reader has to trace back to the parse to understand the condition. Calling it `scriptNumber` makes the comparisons and the comment read the same way.

This is a pure rename within one method. The bounds, the strict and inclusive comparisons, the parsing, and the use of the number as the sort key stay exactly as they are. I could also tighten the suffix stripping or the parse, but that would change behaviour and belongs in a separate piece of work. No other code refers to this local, and any existing tests of which scripts get queued should still pass unchanged.